The editor test for the Edit menu commands (Insert Step, Move Up, Move Down, Remove Step) covers too little. Its script has a single Loop action, several commands run with no check after them, and nothing shows that a conditional action with True and False branches survives editing plus a save and reload. A regression in branch handling or in where steps land could slip through. The test should use a richer script, check the selected position and node count after each command, and confirm that the True/False branch structure, including an empty False branch, is intact after reload.

The test writes a script with one top-level Loop action that wraps a Delay, opens it in a `TestScriptEditor`, and drives the Edit menu through `Fixtures.Click`. It checks that Insert Step selects a "Wait for 0 milliseconds." node at index 1 and that Move Up brings it to 0. Then it runs Insert Step, Remove Step and Move Down one after another and makes a single index check at the end. A wrong result from any one of those three commands can be hidden by the others. The only structural check after reload is the Loop substring in the shape string.

I'll add a second top-level action to the script: a `CheckName` operation with a `<True>` branch holding a Pause action and an empty `<False />`. With two top-level siblings, the inserted step goes to index 2. I'll keep a reference to it in `inserted` so the assertions read clearly. After that, each command gets its own assertion: Move Up gives index 1, Move Down gives 2, a second Insert Step leaves the selection at index 2, and Remove Step leaves three children under `tree.Nodes[0]`. Checking the child count after removal pins down that exactly one node went away. An index check alone would not show that.

After the existing save/reload comparison, I'll add an assertion that the shape contains "True[Pause execution and wait from user interaction.[]],False[]". That covers two things. Branch children must be written and read back under the right branch. An empty False branch must still appear as an empty node after the round trip and must not be dropped. The exact shape format comes from the `Shape` helper, so the expected substring has to match what it produces for sibling branch nodes. That ordering and separator is worth confirming before I rely on it.

No production code changes here. The test is what changes, and it now pins down step positions relative to a conditional sibling, the node count after removal, and how True/False branches survive the reload.